The eBola weapon only works once. When a bolt from the pool is fired a second time, its lifetime and launch delay are already spent, so it ends or skips its delay at once. Each reused bolt should behave like a freshly fired one.

The eBola component uses `lifeTime` and `delay` as countdowns. The update loop subtracts `Time.deltaTime` from `lifeTime` in place and ends the bolt when it reaches zero or below. `delay` is probably counted down the same way before the second launch. Bolts come from an object pool, and `OnAllocatedFromPool` only calls `bolt.SetState(true)`. A recycled bolt therefore keeps the used-up values from its last flight and dies, or launches, almost immediately. The fix is to keep the inspector values at startup, next to where `startSpeed` is read, and restore both in `OnAllocatedFromPool`. The comment on the countdown also needs updating, since it currently says they are never reset. Resetting on allocation rather than in `OnAddedToPool` covers every path back into use. `isSecondLaunced` and the node positions may also need a reset; I still need to check how they are handled.

A test should fire eBola and step long enough for the first bolt to expire and return to the pool. It should then fire again and check that the reused bolt travels clearly past the spawn point instead of vanishing.